When the user hits Cancel or Close in the module-signal import window, the embedded import control finishes its work, but the window itself stays open. The user is left with a dead dialog to dismiss by hand. The window should close itself once the import flow reports it is done.

The window's constructor runs InitializeComponent and sets its DataContext to the control's ViewModel, an ImportModuleSignalViewModel. Nothing in the window watches that view model. Cancel and Close probably end by setting IsDone to true, and since the window never observes that flag, it stays open. I keep the view model free of window references and have the window subscribe to PropertyChanged instead. That mirrors how it already borrows the control's ViewModel. I need the namespace that holds the view model type so I can use nameof(ImportModuleSignalViewModel.IsDone) rather than a string literal.

The handler checks both the property name and that IsDone is actually true. A reset to false must not close the window. Closing this way still goes through the existing OnClosing override, and I should check that it doesn't cancel or prompt in a way that blocks an IsDone-driven close. A test should confirm that setting IsDone to true closes the window, and that other property changes do not.